This file imports the EVSE100 CommunicationModule namespace but does not need it. Alongside other clean-up of using directives across the solution, the import should go, so that the file names only the namespaces it really uses. Behaviour must stay the same.

The file imports several namespaces: Eeprom family ones for ElvaLix containers, EVSE100 ChargerUsbBoard and PAT86 containers and enums, plus the MPI51X charger board from Products.Major. It also imports the EVSE100 CommunicationModule namespace, which nothing here appears to use. Other files in the same sweep drop usings that are no longer needed too, such as MIC30, the Families.Enum namespace and PAT86.Results. So this is probably a leftover import and not a missing dependency.

I plan to delete just that one using and leave the ChargerUsbBoard import in place, because the charger board types are probably what the file really relies on. The risk is that some type is resolved only through the CommunicationModule namespace, or that a name becomes ambiguous or changes which type it binds to. The build will show that, so the test is simply that the project compiles with no new errors or warnings and behaves as before.